The database connection type only distinguishes file, connection string and server. That is too coarse: SQLite and Access files, ODBC/OLE DB and ADO.NET strings, and the two Oracle clients all need different handling. Add the finer kinds, keep existing stored values working, and accept the main window's own names.

Today enDBConntype has only File, ConnString and NetPort, with values 0, 1 and 2. Each of these really covers two kinds of connection. A file can be SQLite or Access. A connection string can go through ODBC/OLE DB or ADO.NET. A server can be reached with ODP.NET or OraOLEDB. ConnectToDB, GetDBDescription and the connection dialog need the exact kind, so I am splitting each category in two.

I keep one kind of each pair on the existing value, so Access equals File, Connect equals ConnString and OracleDB equals NetPort. The new kinds take 3, 4 and 5. Settings already saved as numbers, and code that still says File, ConnString or NetPort, then keep their meaning. The main window's names (MDB, ODBC, ADO, ODP, ODP_EXP) become aliases in the same enum rather than a second enum that would need converting.

Aliases have costs. ToString on a shared value may return any of its names. A switch cannot list two aliases of the same value as separate cases. Enum.GetValues returns duplicate values. So ConnectToDB, GetDBDescription and the main window's switches still need a look for those cases. A test should check that the aliases are equal, that values 0 to 5 round-trip through saved settings, and that every one of the six kinds is handled.